When a shop product is linked to an ERP product in several categories, writing the link rows can make one category's row overwrite another's. The last ERP-only match gets reused for every target, so rows collapse into one. Each target category should keep its own link row.

For each target category in idKatPowinno, the linking code looks for an existing Powiazania row to reuse. It tries shop+ERP+category first, then ERP+category. If neither matches, it takes any row with the same ID_TW_ERP. That last lookup ignores the category entirely. Suppose the product already has a row for category A and we are now processing category B. The fallback grabs A's row and rewrites ID_Kat_Powinno to B. The next iteration then finds nothing for A and adds a fresh row, or it steals yet another row. Either way rows churn or merge.

The narrowest fix is to leave the fallback in place but exclude rows whose ID_Kat_Powinno is in idKatPowinno. A stale row from a category that is no longer targeted can still be recycled, and rows belonging to other current targets stay put. Dropping the fallback entirely would leave orphaned rows behind. The controller has the same lookup and needs the same filter. I'll update the summary comment too. A test should pin two target categories with existing rows, both surviving unchanged in count, plus one stale row being reused.